In the ThorLabs LED driver code, the methods that switch the driver into constant-current or external drive mode build their command arrays in a roundabout way. Each branch declares a throwaway local array and then copies it into the outer `commands` variable. Together with similar leftovers elsewhere in the driver, this makes the code noisier than it needs to be and harder to scan. I'd like these spots tidied so `commands` is set directly. What gets sent to the device, in what order and with what values, must stay exactly as it is.

Right now, when the drive mode is already `EDriveMode.Constant`, the constant-current path sends a single `CMD_SET_LED_CONST_CURRENT` command. Otherwise it sends a sequence: LED off, set drive mode to Constant twice, set the current, LED back on. The external-mode path, taken when `m_eDriveMode != EDriveMode.External`, sends LED off, set drive mode to External twice, then LED on. In every branch the array starts life as a local `newCommands` built with a bare initialiser, and its only use is being assigned to `commands`. That variable adds nothing. It is there only because a bare array initialiser can't be assigned to an existing variable, so an explicit `new String[] { ... }` is needed instead.

I'll assign `commands = new String[] { ... }` directly in each branch. Every element and its order stay the same, including the duplicated `CMD_SET_DRIVE_MODE` entries. I'm not touching those. The comment about avoiding glitches by only switching the LED on at the end suggests the ordering is deliberate, and the duplicate probably is too. Dropping it would be a behaviour change, not a cleanup. I'm also leaving `m_Comms.SendCommands(commands)` and `CheckResponses(commands, values)` as they are, so the responses are still checked against the same array that was sent. I'll re-indent the continuation lines to line up under the new opening brace.

Elsewhere in the driver I'm doing the same kind of tidying. `Search` creates an empty dictionary and immediately overwrites it with the result of `SetupDiWrap.GetComPorts`, and the counts-to-current conversion stores `FromCounts(counts)` in a local before returning it. Both can return the expression directly. A test should pin down the exact command strings and their order for each drive-mode transition, plus the single-command case when already in constant mode. If there's a fake `m_Comms`, recording what `SendCommands` receives is probably the simplest way to do that.